When a report group holds several reports, searching it with selection values should give correct results for every report, not just some of them. Each report's SQL may use a `{source}`-style placeholder, the `@wh` or `@w` filter tokens, `@year`, or `@lastmonth`, and each should get the chosen values and filters. A selection marked to add its value to the title should do so. For a January search, `@lastmonth` must mean December. Otherwise reports in the same group show unfiltered or wrong figures.

The search endpoint takes a GroupId, a HospitalId, ReportId 0 and a list of titled values. It loads the group's reports and selections and rewrites each report's SQL before running it. I need to confirm how that rewriting works. I suspect the filter state is built once and then used up or altered while the first report is processed, so later reports lose the `@w`/`@wh` conditions or the selection prefix on their title. I also need to check how `@lastmonth` is worked out. Simply subtracting one from the month gives 0 in January, and the correct answer there is 12.

The fix I want is to compute the filter clauses and placeholder values fresh for each report, or at least without changing shared state, so that the order of reports makes no difference. I prefer this to special-casing the first report, because the group can hold any mix of reports. The two tokens behave differently. In the first query `@wh` follows an existing WHERE. In the second it is `@w` that follows the table name. So each has to expand correctly whether or not a condition comes with it. The month rollback should wrap to 12, probably using the same year-and-month logic the extract services use for the month before January.

The test sets up a group with three reports and one "In" selection on source with AddTitle set, then searches with year 2019, month 1 and source 门诊. It should show that the `{source}` placeholder report and the `@w` report both return only 门诊 with 11000. It should show that the second report's title becomes 门诊来源. And it should show that `@lastmonth` gives 12 for January, which guards against the month wrap going wrong.